On the business address section of this form, the zip-code check against the selected state misbehaves. It compares a valid zip against the wrong state selections and skips the second entry in the state list. Also, when the validation routine hits an unexpected error and shows the error-report dialog, the form does not report the check as failed. Zip validation should apply to every real state choice, and an exception during validation should count as a validation failure.

The zip check under "ALL" requires cboNM41246BusiState.SelectedIndex != 1, and then (SelectedIndex != -1 || SelectedIndex != 0). That OR is always true, because no index equals both -1 and 0. So the guard really only excludes index 1, which is probably a real state. Index -1 (nothing selected) and 0 (likely the blank or placeholder entry) still reach BraneNo.IsValidZip with cboNM41246BusiState.Value.ToString(), where Value may well be null and throw. The fix is to require the index to be neither -1 nor 0 and to drop the != 1 test. I use two ANDed inequalities instead of rewriting it as a single comparison like > 0, so the intent reads clearly.

In the catch block, after the draveLia dialog and base.Close(), mblnErrFlag stays as it was, so a caller could read an exception as a pass. I set it to true there. I still need to confirm how callers use mblnErrFlag after Close. Tests should cover: index 1 with a mismatched zip now raises ZipErr, and indices -1 and 0 skip the check without an exception.